On the calendar step, the summary tiles (one per numeric column) are laid out two to a row, but the grid sometimes gets too little height for them. With five tiles it is sized for two rows, so the fifth tile, alone on the third row, is clipped or hidden. Three tiles happen to come out right, which hides the bug. An odd number of tiles should always get a row of its own for the last tile. This needs a regression test that drives the app against a calendar with five tiles and checks that the grid height covers three rows.

The grid height in the calendar blurbs view model takes the tile count over two and applies Math.Round to a decimal. Decimal rounding goes half to even, so 1.5 becomes 2 but 2.5 also becomes 2. Five tiles therefore get 170 instead of 255. The fix belongs in the view model: use Math.Ceiling so any odd count adds a full row. I'm correcting its doc comment too, since it currently describes the rounding behaviour. Switching to MidpointRounding.AwayFromZero would also work. Ceiling says what is actually meant, though: a partly filled row is still a row.

The test layer needs more work than the fix itself. The stock "Grid and calendar" workflow doesn't give five tiles. So the test uses Issue8.ServerWith to edit the served data, selecting the calendar step's first item by JSONPath and adding four numeric columns: Travel, Pause, Overtime and Standby. I'm assuming the fixture already has exactly one numeric column. The test asserts five blurbs before it checks the height, so a wrong assumption fails clearly rather than quietly testing a different count. To sign in against that server, Issue13.Open needs an optional address parameter that it passes through to program.SignIn. Existing callers pass nothing and keep their behaviour, probably because SignIn treats null as the default server; that still needs a quick check.

The test opens item 0, takes the first exit to reach the calendar step, and gets the tiles view model through GetControlSubCellViewModel(1) on the first control. It then pins the count at 5 and GridHeight at 3 * 85. Five is the smallest count where half-to-even rounding and ceiling differ in result, so it catches this bug directly. The three-tile case already gives 170 under both and would not.